The scripted-command runner misbehaves in scenes without a Player: "goto" and "move" crash instead of reporting the problem. Also, "hit" says "no … thrown" when it is really the target that is missing, which misleads whoever reads the output. Both cases should fail cleanly with accurate messages.

Today the runner looks up the Player transform through Engine.objects with FirstOrDefault, so player can be null. The "goto" and "move" branches probably use it without checking, which throws instead of printing anything useful. I'll add one guard before the switch that covers just those two commands. It prints "no Player in the scene" and returns. Putting it before the switch keeps both cases simple. Commands that never touch the Player, like "key" or "wait", still work in scenes without one.

In "hit", a missing target g and a missing thrown clone share one message that blames the clone. I'll split the checks. A null g returns quietly, since Find probably reports the missing name itself, though I still need to confirm that. A missing clone keeps its "no X thrown" message. Tests should cover "goto" in a scene with no Player, and "hit" with an unknown target, checking that the misleading message no longer appears.